The Graph3DStyleSource partial class still carries the StyleName property. Nothing that builds calls it, and it leans on names from another design. Set it aside, moved unchanged, in the same way as the other unreachable members, so that this partial class holds only code that is actually used.

StyleName reads cboSelectedArea.SelectedItem. It returns String.Empty if the item is Nothing, if its exact type is not ComboItemStyle, or if its Value is Nothing. Otherwise it returns the item's Content cast to String. From what I can trace, no handler, interface, InitializeComponent or building caller reaches it. It also depends on names that belong to another design. That makes it dead weight here, which matches the other members already set aside for the same reason, such as OnRBSaveAs and OnRBSave in PowerSQLEditor.

I'll move the property line for line into a separate partial-class file of Graph3DStyleSource, with a header note saying why it was left out. I won't rewrite it or delete it outright. Keeping it byte-identical lets someone bring it back unchanged later. Its odd Boolean-temp style and the exact-type check, which rejects subclasses, stay as they are. The members around it, such as IsPlotAreaSelected, are untouched. I still need to check that nothing outside this class, for example through reflection or a designer reference, uses StyleName by name. The main check is that the project builds without it, because no test can exercise a member nothing calls.